When the random placement generates its ranges, it picks PositionX and PositionY between each RandomRanges edge and the matching NoRanges edge, but the object never moves. It should actually be relocated to that spot, keeping it away from the centre, so the random placement takes visible effect.

Right now GenerateRanges picks PositionX from the x/z edges and PositionY from the y/w edges of RandomRanges[CurrentLevel2] and NoRanges[CurrentLevel2], casts them to int, and stores them. Its summary says plainly that the object stays where it is. So the values are computed but never applied here, and whatever should happen with them doesn't. The fix is to assign ThisTransform.position at the end of GenerateRanges, once both coordinates are chosen. PositionX becomes world x, PositionY becomes world z because the placement is on the ground plane, and the current y is kept so the object's height doesn't change. I'll also update the summary comment.

Doing it inside GenerateRanges, and not in every caller, means nothing can roll values without moving. I still need to check callers that might set the position themselves afterwards and would now do it twice. A test should call GenerateRanges and assert the transform's x and z equal PositionX and PositionY, that y is unchanged, and that both lie within the chosen range edges.